The menu tests that start a versus match each build the arena scene by hand. Every one creates the inactive PvpSystem object, fills its serialized fields, sets the game mode and countdown prefab, then activates it. The tests that reach the results screen also each wire up the end-of-game menu, find its winner label and shorten the slow motion at the end. These copies have drifted slightly, and any change to the setup has to be repeated in every test. The wanted outcome is one shared way to do each of these setups, with the tests still behaving as they do today.

Right now the PvP test in this file and the runner test each register a scene that builds a "PvpSystem" game object while it is inactive. The body adds the component, calls LoadingWorld.FillSerialized, sets mapGameMode and a BundleReference for the countdown, and then activates it. The same block appears in the capture-the-flag test, the PvpArena test and the OnlineArena test. Only a few things vary. The mode differs, the variable is called `arena` in one place, and some maps add extras. The runner map sets spawnPoints, the online one adds a PhotonView and keeps the system, and some add ground and a GlobalAbilitySet. The results-screen setup is copied in the same way: AddMenu for "PvpEndOfGame" with "PlayAgain", a TextMeshProUGUI child called "Winner", and slowMotionDuration set to 1f.

I'll put two helpers in MenuWorld, next to AddMenu. The first, RegisterArena, takes the scene name, the mode, the countdown prefab and an optional callback that receives the PvpSystem. The second, AddPvpEndOfGame, takes the PlayerUI. I could have written a helper that only returns a built PvpSystem. That doesn't fit, because ordering matters. The runner's spawnPoints and the online PhotonView have to be set before the object becomes active, since activation is when the system wakes. So the callback runs after the fields are filled and before SetActive(true). The online test takes `arena.gameObject` to add the PhotonView and gives the system to its outer variable inside that callback. Work that only has to happen while the scene loads, like Ground and the GlobalAbilitySet, also goes in the callback. That means it now runs before activation rather than after. That seems harmless, but it is worth checking that nothing in those steps depends on the system already being awake.

For the end-of-game helper, the slow-motion setting moves inside and reads the GlobalGameplayManager singleton itself. In the PvP test here that assignment used to come after boot, on the line after the one that fetched `gameplay`. In the runner test it came after StepSeconds. Both still happen before the match ends, so the timing is the same. The only difference is that the value is now set together with the menu wiring. The helper names TMPro by its full path. That means this file and the flag test can drop their `using TMPro`, as long as nothing else in them uses it. It looks like nothing does.

Callers that need no extras pass no callback, because it defaults to null and is invoked with `?.`. The PvpArena and plain Arena cases become one-liners.

No new tests are needed, because this is a refactor. The existing tests are the check: the PvP end-of-game flow, the three-player runner, capture the flag, the PvpArena match length, and the online arena with its PhotonView. They should pass without changes. That shows the callback runs before activation and that the results menu and winner label are still wired up.